The report viewer's scroll and key-binding code reaches the Swing viewer through an accessor with an unclear name, UO(), which makes the scroll-pane actions hard to read and maintain. Give it a descriptive name that says what it returns, and keep the scrolling behavior unchanged.

Today the right-scroll action in this file checks `this.owner.GetReportViewer().UO().getCurrentReportView()` against the owner's viewer, so a shared key binding moves only the visible report. The name `UO()` says nothing about what it returns. Sibling files use the same call for their up, left and page actions, and for a lock, and they are getting `GetSwingViewer()` in its place. I rename the accessor instead of adding a second method next to it, so the old name leaves no dead alias behind.

`PageCountLoader.run()` also carries a stray `virtual` on an interface implementation. I drop it while I am in the file. Every call site of `UO()` has to move together, including the lock in the scroll pane, and so do any others I still need to search for. A test should confirm that a scroll key still moves only the current report view.